The test for a call whose result has the wrong type sets up its own router and sessions. So it only shows that such a call faults. It never shows that the same session keeps working afterwards. I want the test to cover both: the call faults, and the session stays usable.

Right now the wrong-result-type case is a separate test, AResultOfAnotherTypeFaultsTheCall. It builds a fresh InProcessRouter, joins "a" and "b", and wires up its own pump. Then it registers demo.echo as string→string and calls it expecting an int. Because everything is brand new, nothing checks that a session which has already handled traffic survives this fault. The test just before it already has a working router, sessions and pump, and it has just seen a duplicate registration rejected with wamp.error.procedure_already_exists. That is a session with history. I am folding the wrong-type scenario into that test and dropping the second router setup, so the fault happens on a session that has already done work.

I will add a comment saying the session goes on after the fault. The assertions that follow probably need a look to make sure they also prove it. Either way the session should keep serving later registers or calls. Since the rejected "demo.fail" registration ran first, demo.echo is a fresh name and should register cleanly.